The shear-flow code still carries using directives for namespaces such as SYDEVO.Base.Panels, SYDEVO.Base.Colors and SYDEVO.Base.FuncTest, and probably more that are not needed. These tie it to Windows-only or unavailable assemblies. The code should build without those dependencies so the shear-flow calculation can compile on other targets.

This file lives in the SYDEVO.Base.Rules.ShearFlow.Debug namespace. It is a debug plotting file that uses System.Drawing and System.Windows.Forms. At the top it imports SYDEVO.Base.Panels, SYDEVO.Base.Colors and SYDEVO.Base.FuncTest. I believe nothing in the file still depends on those three namespaces, and they drag in projects that do not exist on a non-Windows build. Elsewhere, CrossSectionBuilder's use of SfDebugPlotForm and this Debug namespace is being put behind #if WINDOWS. The plot is shown only on Windows, and that call site now calls PlotSfCrossSection with just the cross section.

I am commenting out the three usings rather than deleting them or adding a conditional block. That matches how the same cleanup is done in the sibling files, and it keeps the imports easy to bring back. The other usings stay as they are, including System.Windows.Forms and SYDEVO.Base.Geometry. I still need to check that no type in this file resolves through the commented-out namespaces. The real test is a clean compile, both with and without WINDOWS defined, for the projects that include this file.